Road markings, meaning center lines, dashes and crossing stripes, are invisible from above. Their quads are wound so that their triangles face downward and are culled when the camera looks down at the road. The markings should face up and render normally from above.

In RoadMarkingRenderer, the solid-line and dashed-line quads are passed to AppendQuad as left-minus-perp then plus-perp, and the crossing stripes pass xStart before xEnd. With the index order AppendQuad produces, the triangle normals come out pointing down. Back-face culling then hides the markings from a top-down camera. I could switch the material to two-sided. I would rather fix the vertex order at each call site, because AppendQuad is probably shared and a double-sided shader only hides the fault. Swapping the two side vertices at both ends of each quad flips the winding and leaves the quad's shape and span unchanged. The dashes, solid lines and stripes all need the same swap. I should check the UVs still map sensibly after it.

In the existing bridge-marking test I'll take the first triangle of each marking's mesh. I'll assert that the cross product of its two edges has a positive y, so the marking faces up when seen from above. This sits beside the existing check that a crossing reaches the road below.